The preference center branding logo gets saved under a broken file name when its URL has a query string, a fragment, or no extension. For example, "logo.png?v=2" becomes "preferenceCenterBrandingLogo.png?v=2". The cached file should be named from the URL path's real extension, so the logo is stored and found reliably.

Today the local path for the downloaded logo is built by splitting ourLogoURL on '.' and taking the last piece as the extension. That piece can be anything after the final dot in the whole URL. A query string or fragment ends up in the file name, and a URL with no extension in its path but a dotted host yields part of the host or path as the "extension". I want to parse the URL with Uri, take AbsolutePath, and let Path.GetExtension pull the extension. GetExtension already includes the leading dot, so the format string drops its own dot. If the path has no extension, the name is just "preferenceCenterBrandingLogo" with no trailing dot.

The file is still downloaded with new Uri(ourLogoURL), so a malformed URL would throw there anyway. Parsing it earlier doesn't add a new failure mode. With this, the System.Linq import is no longer needed. Tests should cover plain, query-string, fragment and extensionless URLs. Because the existing check compares the stored URL and the file's existence, caches written under the old naming probably stay as long as neither changes.